SucheMitDateiname throws ArgumentOutOfRangeException when given a file name between 1 and 11 characters long, because it extracts fixed positions that only exist in 12-character names. Such names should instead be rejected with the documented -2 return code, and the documentation should match.

Right now SucheMitDateiname upper-cases the file name into Schutzgeraet.Dateiname and accepts any length from 1 to 12. It then calls Substring(1, 5) to get the device name and Substring(9, 3) further on. The second call needs all 12 characters, so any accepted name shorter than 12 throws instead of returning an error code. The existing comment already admits this. The simplest fix is to tighten the guard to length == 12, so every name that reaches the substrings is long enough. Anything else falls through to the -2 path, which probably already covers the empty and too-long cases.

I considered guarding each Substring call separately, but a short name is not a valid name in the "P12345XX.123" form anyway, so rejecting it whole is cleaner. The summary text and the inline comment both need updating to say "exactly 12 characters". Tests should check that names of length 0, 6, 11 and 13 return -2 without throwing, and that a valid 12-character name still resolves. Callers that treated -2 as meaning only "empty or too long" should probably get a quick look.